The page tests check served pages inconsistently. The contact page test only looks for its text and never checks for a 200 status. The stylesheet bundle test repeats the status-and-body checks by hand. The home test checks for the nav link on both "/" and "/Default" when only the root URL needs it. Every page test should apply the same rule: each URL answers 200 itself, without a redirect, and its body contains the expected text. A regression such as a contact page served with an error status would then fail a test.

Each test in PagesTests currently does its own fetch and assertions. HomeIsServedAtRootAndDefault loops over "/" and "/Default", checking status 200 plus two Contains, including the Directivos nav anchor, for both. AboutIsServedWithAndWithoutExtensionWithoutRedirect loops and checks status and text. ContactIsServed only asserts Contains on the body, so a non-200 response with matching text would pass. LinkedStyleBundleServesTheStylesheet repeats the status-and-body pattern for the bundle URL it extracts.

I'll pull that pattern into one private helper, AssertServed. It takes the expected text and a ParamArray of URLs, calls program.Get on each, and asserts status 200 and that the body contains the text. A doc comment states the rule once: the URL answers 200 itself with no redirect. I prefer this to a theory with inline data because the bundle URL is only known at runtime from the regex match, and the home page needs two different texts over different URL sets. Home becomes two calls, so the nav anchor is asserted only at "/". That check gets narrower, which is deliberate, so I rename the test to mention the nav. "WithoutRedirect" leaves the About test name because the helper now states it for every test.

The regex match in the bundle test stays, and it still asserts link.Success before using the group. The helper does not add a separate redirect check. A 200 requirement already rules out a 3xx response, assuming program.Get does not follow redirects, which I should confirm.